Foundation plans and footing setting-out drawings come out at the wrong size when the model's length unit is not the one the drawing scale assumes. Footings and their dimensions should be drawn at the true scale whatever unit the structure uses. Otherwise the plans are unusable.

Today the foundation plan passes blok.Olcek straight into KolonAyakCiz.BirlesimleBagliAyaklar and PlandaCiz. The setting-out view calls SetPaper(blk.Olcek), and the general view calls SetPaper(olcek). The drawing scale therefore assumes model coordinates are in one fixed unit, so a structure in another unit is drawn off by that unit factor. I fold the structure's LengthScale into each of those scale arguments. I do not convert geometry or change CizimBlok.Olcek itself, because the block's stated scale is what appears on paper. Only the paper mapping needs the unit factor. I should probably check whether other drawing paths feed Olcek to SetPaper without the factor.

The existing tests FoundationPlanDrawsEachFootingAtScale and FoundationSettingOutDimensionsTheFootingsMiddles build structures in metres, with an HEA200 of 0.19 and coordinates such as 6.0. Their expected sizes were written against that assumption. They now have to declare LengthUnit = "M" on the Structure so the new factor is 1-consistent with what they assert. Adding a non-metre case that checks the same paper sizes would pin the new behaviour down.